The audio code no longer builds because the encoders, decoders and SDP helper name codec members in several different ways that do not agree with each other. Each codec should have one consistent name everywhere, so that PCM streams (little- and big-endian) are encoded correctly again.

The PCMEncoder constructor switches on codec.Codec and checks CodecDefinition.Codecs.PCM16u and PCM16bu. In both branches it sets a 20 ms packet size, takes the sample rate from the codec and uses 16 bits per sample. The rest of the audio code uses other names for the same members. The Helper uses PCMBIG, G711a and Speex, SpeechEncoder uses Mulaw and Alaw, and the factories use G711_ALAW and PCM16u. These names cannot all match the one Codecs enum, so the build breaks. I will settle on PCM and PCMBigEndian for the two PCM members and keep each branch's body as it is, so only the names change.

I could add aliases to the enum, but that would keep several names for one codec, which is the confusion I want to remove. So every reference moves to the single set of names: PCMDecoder, the CreateEncoder and CreateDecoder factories, the Helper parsing and SpeechEncoder/SpeechDecoder. I still need to check CodecDefinition itself. A test should build a PCMEncoder from a PCM codec and from a PCMBigEndian codec. It should confirm that each one gets a 20 ms packet, 16 bits per sample and the codec's sample rate, and that CreateEncoder returns a PCMEncoder for both.